An enemy's packed skill list has room for only 48 skills. Today, picking a 49th skill in the editor still looks as if it worked, even though that skill cannot actually be stored. The editor should refuse the extra skill, leave the slot empty and reset the skill picker to none.

Today `SetElement` sets the level's mask bit first. It then rebuilds the 48-entry list from byte 64 and stops once `mul` reaches 48. A 49th skill therefore gets its mask bit but no list entry, so the mask and the list disagree. The `mul >= 48` guard looks like protection, but it only runs after the bit is written. I will count the non-empty cells in the updated `Elements` grid and return before the mask is touched if the count goes above 48. Replacing a skill in a grid that is already full keeps the count at 48, so that still works. The library test should cover both cases.

The editor grid also has to show what was actually stored. It probably needs to re-read `Elements` after the call rather than trusting the skill the user picked. The editor test fills 48 slots and then picks index 7 into cell [0,3]. It should find the selector back at 0 and the cell showing "dummy".